A program import's LastRead time is saved in whatever date format the current culture uses. A project saved on a day-first machine (en-GB) and opened on a month-first one (en-US) can come back with the wrong date or fail to load. The stored read time should open as the same time under any culture.

Today ProgramImportOperation writes LastRead with a plain ToString(), which uses the current culture's default format. Reading it back then relies on AsDateTime parsing that text under whatever culture is active at open time. So "04/03/2026" written under en-GB can be read as April 3rd under en-US. The fix is to write the attribute in the invariant round-trip "o" format. I'm assuming AsDateTime reads that format the same way under every culture; that still needs a look. Pinning the format on the writing side is better than guessing the culture when reading, because the written text stops being ambiguous. Older files written the culture-dependent way are not addressed by this.

To test it, the test helper in Tests.CAM has to save under one culture and open under another. Its SaveAndOpen does both steps together, so I'm splitting it into public Save and Open and keeping SaveAndOpen as a call to both. The test switches to en-GB, saves a program import with LastRead of 2026-03-04 10:20:30, switches to en-US, opens the file, and checks that the LastRead read back is equal to the one saved. Afterwards it restores the thread's original culture and deletes the temporary file.